A layer set to ignore its parent's rotation draws at the wrong angle. A layer turned 30 degrees under a parent turned 90 should draw at 30 but does not. Drawing it also changes the caller's transform, so later layers in the same composition pick up the wrong parent rotation. Ignoring the parent's rotation should keep the layer's own rotation and leave the parent transform untouched.

When bIgnoreGlobalRotation is set, the draw path now assigns this.tempTransform.rotate to transform.rotate. The comment there admits this writes to the caller's object. A little further on, the same block adds transform.rotate into tempTransform.rotate. That addition now adds the layer's own angle to itself, so the layer's rotation is doubled instead of standing alone. The composition then draws its next layers with that changed parent transform. Both faults come from writing to a shared object to get a local effect.

I'll stop writing to transform. Instead I'll work out a local parent rotation: zero when ignoring, otherwise transform.rotate. That local value is what gets added to tempTransform.rotate. Flips, scales and globalScale still combine as before. The position handling further down keeps reading the parent transform, so the offset from centerPoint probably still turns about the parent centre. I need to check that part. A test should draw a one-frame layer turned 30 under a parent turned 90 with rotation ignored. It should assert that the sprite's render transform has rotate 30 and that the parent's rotate is still 90.